When a purchase (EK) document is printed with a custom print template, the report name that comes back starts with the sales prefix "rptVK". Because of that, the purchase report is not found or the wrong report is picked, so custom purchase document layouts do not print. The name built for purchase documents should use the purchase report prefix, so the right EK report loads.

GetPrintingEkInfoQuery builds the report name inside SQL. It concatenates a fixed prefix with KHKDruckbelege.Report, PartnerId and LoesungId, joined by dots. The query reads everything else from the EK tables. It selects from KHKEKBelege, joins KHKEKBelegarten on Kennzeichen, and joins KHKDruckbelege on Erfassungsart. The prefix, however, is hard-coded to 'rptVK'. That looks like it was carried over from the sales version of the query just above, which works on KHKVKBelege. So for every purchase document the ReportName column points at a sales report name. Whatever resolves that name then looks in the wrong place.

The fix is to change the literal to 'rptEK' and leave the rest alone. The joins, the WHERE filter on Mandant, BelID and Bezeichnung, and the NOT NULL checks on PartnerId and LoesungId are already correct for purchase documents. I considered building the prefix in C# and passing it in as a parameter. I'm not doing that, because the sibling VK query keeps its prefix inline, and matching that pattern keeps the two methods easy to compare.

I still need to check where ReportName is consumed. If some caller rewrites or replaces the prefix later, it could hide this fix or clash with it. A test should run the EK query for a purchase document that has a matching KHKDruckbelege row and check that ReportName starts with "rptEK", followed by Report, PartnerId and LoesungId separated by dots. The VK query should keep returning "rptVK".